SalesContractEditControllerGenerated is split across several partial files. Several of them declare the same view-element fields, for example the warranties table field, row fields and cell fields. The class fails to compile with duplicate-member errors. Each field should be declared exactly once so the controller builds again.

This file declares a block of protected fields for the compliance-investment value row. The block includes _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable, _trComplianceInvestValueRow, _tdComplianceInvestEndDateLabelCell, _tdComplianceInvestEndDateFieldCell and _trComplianceInvestValueRowTdCell3. The shared warranties table field also appears in several other pieces of SalesContractEditControllerGenerated. A second piece declares _trComplianceInvestValueRow and _tdComplianceInvestEndDateLabelCell as well. Once the pieces are all partial, C# rejects the same member declared twice. Some of those pieces also need the partial modifier, or the class will not merge at all.

The approach is to give each field a single home. Here I drop the five duplicates and keep the cells only this file introduces: the empty cell, the radio-button cell, the div, the radio button and the value field cell. Other pieces get matching removals. I still need to check that every dropped name keeps exactly one declaration somewhere, especially _tdComplianceInvestEndDateFieldCell and _trComplianceInvestValueRowTdCell3, so nothing used by the Initialize methods goes missing. A clean build of the controller is the real check. A view render of the warranties section would confirm the elements still initialize.